The example program sets up a sample Girokonto with a couple of bookings and walks through currencies, exchange rates and the info centre, but it never demonstrates the account forecast. Someone reading the sample has no runnable reference for requesting a forecast and reading its rows, including the sum rows. The sample should also print a forecast for the seeded accounts: the current balance plus expected bookings up to a month ahead, with child rows visibly set apart from their parent rows. The seed data needs to be complete enough that the forecast produces meaningful output.

Right now the example creates a Konto named "Girokonto" and gives it two Buchungen that set only Konto and Betrag. It adds the EUR and USD currencies as separate objects that are never linked to the account, and saves. It then goes on to exchange rates, a Money conversion and the info centre, and closes DalraNexStart. Nothing in it touches the forecast, so the example says nothing about how a caller drives that feature.

The seed data is probably too thin for a forecast to work from. A forecast most likely filters on active accounts and maybe on account type. It probably needs the account's currency to convert amounts, and it needs value dates (Valuta) to place bookings on a timeline and sum them in the house currency. So I set KontoAktiv = true and KontotypID = 101 on the Girokonto. I create the EUR Waehrung up front, assign it to giro.Waehrung, and still add that same object to the repository instead of a second copy. Every booking gets BetragHauswaehrung equal to Betrag, since EUR is the house currency, plus a Valuta a few days back or today. I add a third booking dated today with Buchungstyp = 2 and Verwendungszweck "Lastschrift" so there is a direct debit to show up. I still need to check in the forecast code which Buchungstyp values it treats as expected or recurring, and whether 101 is a valid account type there.

For the forecast itself I add a small private static method next to the Infocenter helper and call it before Infocenter(folder). It takes the accounts from the unit of work's Konto repository and casts them to IPrognoseKonto. It resolves IPrognoseCache from DataProviderContainer and calls GetPrognose with a PrognoseParameter covering those accounts. EndDate is one month from today, AllowCreateParents is on so the sum rows are generated, and the types requested are KontostandVergangenheit and Erwartet. I could build the rows by hand from the repositories, but going through the resolved cache is the point: it shows the real entry point a consumer would use.

For output I print each row's AuswertungBuchung.Verwendungszweck and BetragHauswaehrung. Rows whose ParentID is not 0 are indented so the parent/child structure shows. This relies on ParentID being 0 for top-level rows, which I should confirm. The Verwendungszweck of generated sum rows may be empty, and I will check how they are labelled.

Edge cases: the Cast<IPrognoseKonto>() only works if Konto implements that interface, otherwise it throws at runtime, so I need to confirm that. IPrognoseCache also has to be registered in the container by DalraNexStart before this runs. The new usings pull in the enums, the forecast interfaces and the PocoEntities interface namespace. The saved-row count printed after uow.Save() goes up because of the extra booking.

A check for this should pin down a few things. The forecast for the seeded Girokonto returns at least one parent row. Its past balance reflects the three bookings, which total 1120.10 in the house currency. The Lastschrift either appears as an expected entry or is counted in the balance, depending on how the forecast treats Buchungstyp 2. And the example completes without exceptions through Infocenter and Close.